The Create menu in the structural design window lets me add girts, shear walls, rods, trusses and formwork, but not walls, doors, stairs, handrails or storeys. To model a building from an imported DXF plan I need to put walls, doors and stairs on the selected CAD lines, a handrail along selected frames, and a storey at a chosen level. Each new object should be listed for selection, open in its editor, and come back after saving and reopening the file.

The menu is a list of (label, action) pairs. Each action builds something from the current selection: Frames, or Selected filtered by type, such as the floor the formwork uses. Values come from Ask prompts. The building operations themselves go in the jobs class beside it: Walls, Door, Stair and HandRailling. These take LinedEntityCad lines or frames plus plain numbers. Walls takes a height at the line's start, a height at its end, and a thickness. Door takes a height and then rebuilds the model's Wall2PH elements, so the door becomes their opening. Keeping the menu entries as thin one-liners means tests can call the same jobs directly, with no dialog. The storey needs no job; it goes straight into structure.AksSystem.AddStories. ModelObjects must now also include grids and stories, or the window cannot list and select them.

Edge cases: Door and Stair use First(), so they throw if no CAD line is selected. That matches the formwork item's current behaviour, so I accept it. The labels with "..." mark the items that prompt. A test should pin down the first wall's outline, which runs half the thickness past both line ends. It should also check the door's rectangle, the wall volume with the door opening subtracted, that each object shows up in ModelObjects, and that each survives Save and Open.